In the scripted command runner, a misspelled or unrecognised key name in a "key", "hold" or "release" command throws out of the whole script. Instead, the runner should print "unknown key: " followed by the name it was given, skip that one command, and go on with the rest of the script. That way one bad key name does not kill a test run.

Right now the "key", "hold" and "release" cases each call the Key helper, which does Enum.Parse on KeyCode, ignoring case. A name it cannot parse, such as "Left Shift" with a space, makes Enum.Parse throw, and the script stops. The three cases also repeat parts of the same press, Frames(1), release, Frames(1) steps. I will let the three labels fall through into one block. That block uses Enum.TryParse with ignoreCase, and on failure it reports "unknown key: " plus rest through Host.output and breaks. After that, the press runs unless words[0] is "release", and the release runs unless it is "hold". This keeps each command's old press/release order and frame counts. Once nothing calls the Key helper, I can delete it.

An unknown key must produce no press and no release, so nothing is left held. Note that TryParse also accepts numeric strings, and I accept that. The language-selection test should send "key Left Shift" before the real keys. It should then check that the message was printed and that the later Q and UpArrow still take effect, since the menu still ends up where the test expects.